Two chat tests each build, by hand, the message that the other user's phone publishes to the fake chat service. One uses JObject and the other concatenates a raw JSON string. The copies drift apart and are awkward to reuse. Tests need one shared way to publish a message as the other user on a channel.

Today the conversation test has a static Send that creates a new HttpClient, posts to chat/publish?channel=… and builds the Native_Message body with JObject. It takes SentBy from the JToken and always uses a fresh Guid as the UniqueMessageID. The subscription test has a local Publish that concatenates JSON by hand, with SentBy hard-coded to 2 and a caller-supplied id. Because the text is spliced into a string, a quote or backslash in it would break the body. I want one method on TestServer, since it already owns Url and an http client and exposes Like in the same style.

The method takes the channel, an int sentBy and the text, plus an optional id. A default of null falls back to a new Guid. That lets the duplicate-delivery test resend "m1" on purpose while other callers ignore ids. Both call sites then switch over. The Bob case passes (int)bob["id"], which keeps SentBy a number as the old JToken did. The existing assertions on incoming messages and on "while covered" being held back should pass unchanged.